In the "min tot 100 alles" form, clicking the number tiles 6, 7 and 8 does nothing. The handlers for these tiles contain all the checking logic, but no click ever reaches them. As a result, exercises that wait on 6, 7 or 8 can never be answered: no counter moves and no right or wrong mark appears. Clicking these tiles should run their answer checks, just as a pupil would expect.

Klik6_Click, Klik7_Click and Klik8_Click are plain private subs with the standard sender and EventArgs signature. None has a Handles clause. Each checks counters in a fixed order between lbTel1 and lbTel11, rewrites the first counter whose text matches exactly, and for a counter of the "N"/"N-" kind fills t0 or e0 and shows goed1a and goedx. Nothing wires these subs to the Klik6, Klik7 and Klik8 labels, so that logic is dead. The same gap exists for the other key handlers, the lb tiles and Timer100_Tick, so those files need the same fix. A test that clicks a key and ticks Timer100 has to see the handler actually run.

I could wire the events with AddHandler in the constructor or the designer file. Adding "Handles Klik6.Click" and the like to each declaration is smaller and keeps the wiring next to the handler. It does require the labels to be declared WithEvents, which I still need to confirm in the designer code. I won't touch the branch bodies. Order and first-match-wins stay exactly as they are, including Klik8 having no branch for lbTel1, lbTel7 or lbTel11. A test should click through an exercise using the right keys and check that the counter moves from "N" to "N-" to the next number. Another test should check that a key with no matching branch raises the wrong-answer marks. Both tests must also run Timer100 so that scoring happens.